Two things in the tutorial flow can't be reached the way a player would reach them. First, in build mode the only way in is to choose a building item, but at the builder-mode step the tutorial gives the player no building. The HUD has no plain way to enter build mode, and the build panel has no way to go pick something to build. Second, when the apple quest's reward is claimed, the energy tutorial's text takes over the shared text box, and its next button strands the apple tutorial at its final step. Both paths should work by ordinary taps, and the tests should walk them that way.

Right now `PanelBuilding.Show` needs a `PlayerItemsTemplate`. It starts the ghost in `BuildScript`, fills the name and icon, and only then advances the tutorial when the step is `BuilderMode`. So the builder-mode test has to cheat to get past that step: it adds a Firecamp, puts it in fast slot 1, reloads the fast inventory and taps `Slot1`. That tap also happens to skip the house filter message. I'll split `Show` into a parameterless form that turns on `joystick.isBuild`, activates the panel and advances `BuilderMode`, plus the item form that sets up the ghost and calls it. The host wires the parameterless form to a `BtnBuildMode` on the joystick and stores it as `tutorialObject.bntbuild`. The panel gets a choose button that opens the Bag tab with the building filter toggled on. The test can then tap `BtnBuildMode`, check that the step is `HouseFilter`, and tap `PanelBuilding/BtnChoose`. That tap both skips the message and leaves `btnBuildingFilter.toggle.isOn` true before the step reaches `ExitBuilderMode`.

For the apple tutorial, `TutorialNextStepPanel` holds a single `_stage`. When quest_002 starts after the claim, the energy tutorial's `Show` overwrites it, so `BtnNextClick` only moves energy forward and apple never leaves `FinalStep`. I'll keep a list instead. `Show` removes and re-adds the stage so it isn't duplicated, `Hide` clears the list, and the click copies the list before hiding and calls `NextStep` on each copied stage. The copy matters because `Hide` empties the list, and `NextStep` may probably show the box again for a later step. I'm choosing this over reordering the quest start because the box is genuinely shared, and the player sees a single button.

The harness tap presses the mouse, steps one frame, then taps. A handler that watches for the press a frame before the release probably needs that. The apple test should tap `BtnNext` after the wait and pin both `AppleQuestTutorialStep.End` and `EnergyQuestTutorialStep.OpenQuest`.